The dependency-injection registration code, the data-table conversion helper and the secondary DbContext's audit stamping all use awkward or misspelled local names. Loop variables are called serviceClasses1 everywhere. Collections are named serviceForm and serviceEventPublisher, and elsewhere propertys, entitys and a capitalised local Now. These names make the scanning and registration loops harder to read and review, and they suggest a count or type that is not there. I'd like the names cleaned up so each says what it holds. Behaviour, lifetimes and registration keys must stay exactly as they are.

In the form registrar, AddServices scans the assemblies three times. The first scan finds IForm classes whose base type name is not "AbstractPage" and registers each keyed-scoped under its class name. The second finds AbstractPage-derived IForm classes and registers each keyed-transient under BaseType with the class name as key. The third finds IUserControl classes and registers them keyed-scoped. Every loop variable is serviceClasses1, a plural with a numeric suffix for a single Type, and the first list is serviceForm even though it holds many classes. The same serviceClasses1 pattern repeats in the policy, request, event-bus, task and service registrars.

This is a pure rename. I rename the loop variable to serviceClass in every loop, the first form list to formClasses, and the event-bus lists to publisherClasses and subscriberClasses. I keep the existing serviceClasses list names, since they already read correctly. I could fold the three near-identical scans into a helper, but that would change structure and risk touching the filters. I leave it alone so the work stays reviewable as naming only. Elsewhere, propertys becomes properties and pro becomes property, and in the audit code entitys becomes entries and Now becomes now. There, the name propertyNames is misleading because it holds property metadata, so it becomes properties, and the loop item becomes property with propertyName for its Name. In each renamed scope I have to update every use so nothing refers to an old name.

No test should change. The existing registration tests should still resolve forms and user controls by class name, pages as AbstractPage, and policies and requests by name. The collection resolves for publishers, subscribers and IScheduleTask should behave as before, and a build confirms no stale identifiers remain.